The agreement tab component throws a null reference when its org service is not available, for example when it is rendered in a test or a host without that service registered. It should render instead, with retail margin hidden and the form read-only.

Every time parameters are set, the component awaits three calls on _orgService.AllowedAccess: read and write on "/org/pp/retailmargin", and write on "/org/pp/agreements". The results go into _readAccessToRetailMargin, _writeAccessToRetailMargin and _canEditAgreement. If _orgService is null, the first await dereferences it and the whole parameter-set lifecycle fails, so the tab never renders.

I'll prefix each assignment with a null check joined by &&, so a missing service short-circuits to false and no call is made. False is the restrictive answer for all three flags: the retail margin field stays hidden and not editable, and the form and product selector stay ReadOnly. I could return early from the method instead, but that would leave the flags holding whatever they had before rather than forcing them to false. Inline checks keep each flag explicit. How the service gets injected, and whether a null there is expected, still needs a look. A test should render the component with no org service and assert that it renders, that all three flags are false, and that the form is read-only.